The "Stato Clienti" group in the menu does not offer the customer status screen, the delivered-goods (Consegnato) view, or the payment schedule (Scadenzario). It only shows Estratto Conto, Incassi, Residuo and the entries after them. Users have to be able to open these three functions from this group. They belong with the other customer economic-status tools, and users expect to find them there.

The menu is built by yielding groups. Each group is made with Gruppo and gets its entries as Funzione calls, each giving a localization key, the fully qualified view-model type name as a string, and an IndicatoriFunzioniItemType. The StatoClienti group currently starts with EstrattoConto, then Incassi, then Residuo. It has no entry for the customer status screen, the consegnato view, or the scadenziario, so there is no way to open them from this group. The fix is to add three Funzione entries at the top of the group. They point at FunctionStatoClienteViewModel, FunctionConsegnatoViewModel and FunctionScadenziarioViewModel under BraneLio.Forms.StatoEconomico, with the matching StatoClienti, Consegnato and Scadenziario item types. Putting them first means the overview, delivered goods and schedule come before the statement and payment entries.

The view models are resolved from strings, so a typo only fails at runtime. I need to check that each namespace path matches the real classes, including the "Scadenziario" spelling against the "LateralPanelView.Scadenzario" resource key. I also need to check that the resource keys exist in the localization files, that the enum values exist, and that nothing else already registers these functions, which would show them twice. A test should build the menu and confirm that every type name in the group resolves to a type. It should also confirm the three new entries show up in the StatoClienti group in that order.